The comments on the reputation band code cite tracker tickets (SKAL-24, SKAL-18) that mean nothing to someone reading the source, as do other comments across the content code. The file header also overstates how the members fit together. The comments should stand on their own and describe the code accurately, with no change in behaviour.

This file maps a reputation value to one of eight bands. The header says Of is the single lookup that every other member uses, and that the floor, key and colour choices all depend on the arrays being in Rank order. That is not quite right. Name indexes Keys with the result of Of, and Attacks compares Of against Rank.Hostile. The floor lookup, though, is described as taking a rank, so it probably never calls Of. Before rewording I still need to check how Colour chooses its value. If it goes through Of but does not index a band-ordered array, the header should say that Name, Attacks and Colour go through Of, and that only the floor and key tables depend on array order. The summaries on the class and on Attacks also cite tickets. The sentences are fine without those references, so I will drop them and keep the wording otherwise.

I am making the same cleanup elsewhere: ticket prefixes come out of the regeneration, swim and altar comments. In the altar code, StepBudget is really the smallest size allowed in the denominator of Fit, so I am renaming it to SmallestSize in the constant, the call and the doc comment. Nothing behaves differently, so no test should need to change. A build is enough to confirm that the rename reached every use.